In the command parser, the match result for the "draw line X1,Y1 to X2,Y2" demo command is held in a variable called `liteMatch`. The name reads like a typo and says nothing about a line, so the code is harder to follow. It should be named after what it matches, with parsing behaviour left exactly as it is.

The parser runs a regex over `cmd` to spot an optional "draw", then "line", then two comma-separated numeric points joined by "to" or "->". It captures the points in the named groups `p1` and `p2`, runs them through `ParsePoint`, and returns a `DrawLineIntent` on layer "AI_GEOM" when both points parse. The holder for that match is called `liteMatch`, which is unclear and probably a slip for "line". I'll rename it to `lineMatch`, which fits the regex and the intent it produces. This is a pure rename, so the pattern, the group names and the `ParsePoint` calls stay as they are, and only the four places that name the variable change.

The variable is local to this block, so nothing outside it should break. I still need to check that no other local in the same method is already called `lineMatch`, because a duplicate name would fail to compile. No new test is needed, since behaviour is unchanged. Any existing test that sends "draw line 0,0 to 10,5" and checks the coordinates and layer of the returned intent should keep passing as it does now.